Printing or emailing a saved invoice doesn't work reliably. When a saved invoice is loaded again, it comes back with no supplier (Dobavljac) filled in, even though the invoice was saved with one. Loading the XSLT print template only works when the process's working directory happens to be the application folder, so runs started from elsewhere, such as tests, cannot find it. A saved invoice should reload with its partner data complete, and the template should load no matter where the process is started.

When GetInvoiceById rebuilds an InvoiceViewModel, it fills only Kupac from the partner looked up by invoice.IdPartner, so Dobavljac stays unset. The invoice carries a single partner id, which is probably the one used for both roles, because the screen saves the same partner as Kupac and as Dobavljac. So I will set both properties from that one lookup instead of adding a second partner id to the storage. That keeps the schema unchanged, and code reading either property gets the same partner it had at save time.

TransformXMLToHTML passes xsltString straight to XslCompiledTransform.Load. A relative path from Resources.GetXSLFile is therefore resolved against the current directory, which works from the WPF app but not from a test host. Combining the path with AppContext.BaseDirectory anchors it to the output folder. An absolute path still passes through unchanged, because Path.Combine returns the second argument when it is rooted. The template files probably need to be copied to the output directory. A test should save an invoice, read it back, run it through ToTransportRacun, transform and PDF generation, and check the text for the invoice number, the customer name, the items, the total in words and the partner note. It should also check that the Preracun type prints "PREDRAČUN" and the standard type does not.